The test helper that drives a dialog's scroll bar is written out twice, once in ViewToolsTests and once in CreateEditTests, and the two copies send different scroll event types. Tests should move scroll bars one consistent way, as a user finishing a drag would.

Right now ViewToolsTests has its own private Scroll that takes a bar name, appends "_Change", and calls the handler with a ThumbPosition ScrollEventArgs. CreateEditTests keeps a near copy that takes the full handler name and sends EndScroll instead. The shared Steps module is the natural home, since both classes already use its helpers such as Answer and TakeMessages. I'll move one Scroll there that takes a Form, the full handler name and a value, and sends EndScroll. I'm picking the caller-passes-full-name form because it doesn't assume every handler ends in "_Change". Then I delete both private copies.

In the wing test, callers now pass "Root_Chord_Length_Bar_Change", "Tip_Chord_Length_Bar_Change" and "Wing_Span_Bar_Change" directly. The change from ThumbPosition to EndScroll matters. I need to check that frmWing's handlers react to EndScroll the way they did to ThumbPosition, and don't filter on the event type. The existing wing assertions on root, MAC and tip should still pass and confirm it.